In KraidHeadBox's trigger handler, the local variable that holds the Kraid boss is called `kreyed`. The name is unclear and looks like a misspelling. It should simply be called `kraid` so the damage logic reads plainly and matches how the rest of the boss code names things. Behaviour must not change.

OnTriggerEnter looks up the boss with FindObjectOfType<Kraid>() and stores it in a local named `kreyed`. For a "SamusPewPew" missile hit, it checks `headHP < 0`. If that holds, it takes 10 hp, plays Ac three times and bumps damageTakenThisAnimation. For any other shot it plays hurt and takes 1 hp. Then it moves the projectile off screen. The only problem is readability: `kreyed` says nothing obvious. I'm doing the same kind of cleanup across the other scripts, giving `num`, `botd`, `cot` and the `press` variants clearer names.

I'll rename the local to `kraid` at every use and leave everything else alone. The class `Kraid` and the local `kraid` differ only in case, which C# allows and which reads naturally for a single instance. A field rename would need to be checked elsewhere, but this is only a local, so no other file depends on it. There's no behaviour to test beyond confirming that the file compiles and that missile hits and ordinary shots still reduce hp exactly as before.